A jet's afterburner never lights, even at full throttle: the exhaust flame never appears and nothing higher up the aircraft is told it should burn. Running jets at full throttle should show the flame and notify the aircraft, then put it out when throttle drops. Separately, engine spool-up and spool-down should not vary with frame rate.

When the engine is not on the throttle-driven path, engineRPM is lerped toward engineMaxRPM or 0 using Time.fixedDeltaTime times the up or down response. This code probably runs per frame, not per physics step. If so, the fixed step makes the spool rate follow how many frames render, not real time, so I switch both lerps to Time.deltaTime. I leave the throttle branch and the enginePercent formula as they are. Nothing in this method ever decides whether the afterburner burns, so the afterBurner state and its renderers stay as they were last set.

I compute the burn condition once. It needs useThrottle, engineON, not engineDestroyed, not isPistonEngine, and aircraftControl.inputThrottle at or above 0.99. The 0.99 threshold lets a slider that stops just short of full still count. I only act on a change of state: I update afterBurner and send AfterburnON or AfterburnOFF upwards with DontRequireReceiver, so an aircraft with no listener does not log errors, and the message is not sent every frame. Both afterburner renderers are optional, so I null-check each and set its enabled flag to match afterBurner every frame. Tests should check that full throttle on a running jet lights the flame and sends the message once, and that a piston engine never lights it. Pulling the throttle back, or destroying or stopping the engine, should put it out.